The Ghost microgame has no tests in the direction microgame suite. Nothing checks that it can be won by dodging the ghost until the 5-second time trial ends, or lost when the ghost reaches an idle pawn. Both outcomes need regression coverage.

The direction microgame tests start the game, play a microgame, drive input through Player.SetAxis with Host.Step and Host.Run, and assert on Game.RunUntilOver. Ghost is built like the others. The pawn hops 1.5 units per press inside edges of 3 by 1.5. The ghost starts at (-4.5, 1.5), steers toward randomly picked targets, speeds up over time, and triggers OnTouchGhost on contact. Time is 5 and IsTimeTrial is true, so surviving the timer should mean a win.

The ghost's target choice is random, so I seed Random.InitState(1) right after Game.Start to make the path repeatable. For the win test I wait about 1.2 seconds, then replay a fixed sequence of hops and pauses. Each hop is one stepped axis press followed by a release and a 0.25-second wait, so every press yields exactly one hop. The sequence only holds for this seed and these tuning values. For the loss test I leave the pawn still and expect Lost within 4 seconds.